At boot the app starts settings and texts but never brings up Firebase or the systems built on it. Remote config, level-up tracking, difficulty profiling and app info stay idle. Firebase results also come back on worker threads where Unity and prefs cannot be touched. Boot should start all of these, with results handled on the main thread.

Right now BaseManager's boot path only starts settings and localization and logs them. Nothing at boot calls WelrinorFireInitializer, LevelUpMonitor, WelrinorDifficultyProfiling or AppInfoReader, so none of them start there; only WelrinorSkillProfiler starts WelrinorDifficultyProfiling, and only when its SkillSet is null. The remote config fetch continues from FetchAsync with ContinueWith. That continuation probably runs on a worker thread, where touching prefs, listeners or Unity objects is not allowed. I am wrapping that continuation so its body runs through WelrinorMainThreadDispatcher, which drains its queue in Update. I could instead marshal each callback by hand in every Firebase consumer, but one queue is simpler and gives every caller the same rule.

The dispatcher is a lazy singleton, and its GameObject has to be created on the main thread. If it were first touched from inside a worker continuation, that would fail. So BaseManager touches Instance.name before calling WelrinorFireInitializer.Instance.Initialize(). It then initializes LevelUpMonitor, WelrinorDifficultyProfiling and AppInfoReader in that order.

Tests should check three things. First, the dispatcher exists before any fetch runs. Second, enqueued actions run on the next Update and in FIFO order. Third, the fetch outcome, including the logging of config values, runs on the main thread. Whether the listed Initialize methods can safely run twice still needs a look, because WelrinorSkillProfiler may call WelrinorDifficultyProfiling's Initialize itself when SkillSet is null.